The KYC upload tests reach into the page on top of the phone to get at its private named views, such as the image slots and the submit label. Each place repeats a long reflection expression with the binding flags spelled out in full. This makes the tests noisy and easy to get subtly wrong when more such lookups are added. A single short, typed way to fetch a KYC page view by its field name is wanted, with test behaviour unchanged.

Right now `PickFromGallery` gets the `Xamarin.Forms.Image` for a slot by calling `typeof(UploadKYCDocument).GetField(slot, Instance | NonPublic).GetValue(phone.TopPage)` and casting the result. The test that points `ModCommon.BaseURL` at the `/down` path repeats the same expression to fetch `LblSubmitButton` as a `Xamarin.Forms.Label`. The only differences between the two are the field name and the type of the cast. Copying this again for each new field is noisy, and getting the flags wrong in a copy is easy.

I'll add a small static generic helper next to `PickFromGallery`. It takes the phone and the field name, reads the field from `phone.TopPage` with the same flags, and casts to `T`. Both call sites then become one short call. I'm keeping it as a plain static method in the test class rather than an extension on `Phone`, because it only makes sense when the top page is an `UploadKYCDocument`. The edge cases behave as they do now. A wrong name gives a null `FieldInfo` and a `NullReferenceException`, and a wrong top page throws from `GetValue`. Both fail the test just as loudly as before. No production code changes, and the existing gallery and submit tests are the coverage. They should pass unchanged.